Typing in the keyword box on the role list filters by the wrong text. The list reloads on each key press, but it queries the text as it was before that key took effect, so the results are always one character behind. Pasting text or deleting it may not refresh the list at all. The list should always match what the box currently says, however the text got there. The same problem exists on the user list. Also, the edit and permission dialogs opened from these lists are never released after they close, and they should be.

The constructor wires `txtKeyWord.KeyPress` to a handler that just calls `LoadData()`. In WinForms, KeyPress fires before the character is committed to the editor, so `LoadData` reads the old value. Typing "BU" queries "B". KeyPress also fires for keys that do not change the text, and it does not fire at all for a mouse paste, a cut, or setting `Text` from code. The root cause is that I am hooking a keystroke when what I care about is a change in the value.

I'll switch to the DevExpress `EditValueChanged` event. It fires after the value has been updated, and it fires for every path that changes it, including setting it from code. That is why a test can set `Text = "BU"` and expect only "BUY" without clicking query. The handler signature becomes `(object, EventArgs)` and the body still just calls `LoadData()`, so each change still starts a fresh paged query. I considered `TextChanged`, but `EditValueChanged` is the natural event on these editors. The user list form has the same KeyPress pattern around `BindDataList`, so I'll change it the same way.

Separately, the forms opened with `ShowDialog()` are not disposed when they close, unlike forms shown modelessly. That covers `frmRoleEdit` in add and edit, `frmSetPermission`, and on the user list `frmUserEdit` and `frmSelectRole`. Each one holds handles and, for `frmRoleEdit`, a subscription of `LoadData` to `AddContinueEvent`. I'll call `Dispose()` once the dialog returns and any reload is done.

Tests should pin down that typing filters with the current text, and that adding, editing and setting permissions still reload the list correctly.